On the EPX transmitter tab, the SIM group box and its backup-SIM settings never appear. Users cannot turn the backup SIM on or enter its PIN code, even though the controls are already defined in the form. The SIM section should show on the tab next to the access settings, with the backup SIM enable option and PIN field inside it.

In this designer code, cgb_TransmitterSim is fully set up, with colours, border, resources, name and TabStop. But it is never added to tabTransmitter.Controls, which holds the PIN code label, the PIN code textbox and cgb_TransmitterAccess. The group box also holds no children. cb_TransmitterBackupSimEnable, lbl_TransmitterPinCodeBackup and tb_TransmitterPinCodeBackup are probably declared and initialised elsewhere in the file, but they are never attached to any parent, so at runtime the whole backup-SIM block is invisible. The fix belongs in the parent wiring only. I register the group box on the tab after cgb_TransmitterAccess and put the three backup controls into the group box, the same way the other group boxes in this file are filled.

Positions and sizes come from the resources file through ApplyResources. I still need to check there that the three controls have locations relative to the group box and not to the tab, and that cgb_TransmitterSim does not overlap cgb_TransmitterAccess. Controls.Add order also sets z-order, so overlap would hide things. The code that reads and writes these controls probably already exists, but that needs a look. A check should confirm the group box is visible with all three children, and that the PIN backup value round-trips.